The array helpers in CommonCollections (insert, add, delete, getLength) can only be called statically, which makes array-building code wordy. I want them callable as extension methods on typed arrays, including null ones, while existing static calls like CommonCollections.delete(a, 1) keep working.

Right now insert, add and delete are plain static generics on T[]. getLength takes a non-generic Array and returns 0 for null. Making the first parameter of each a `this` parameter lets callers write a.add(x).insert(0, y). Old static call sites still compile, because an extension method is still an ordinary static method.

For getLength I am switching from Array to a generic T[]. An extension on Array would appear on every array type, and it would not match the typed style of the other three helpers. The catch is that callers passing a value typed as Array, or a multi-dimensional array, will no longer compile, so those call sites need a look. Null receivers matter here: calling an extension on null is legal, insert already treats a null array as empty, and getLength returns 0 for it. delete still dereferences a, so a null array throws there, as before. The test should chain add and insert, call delete both statically and as an extension, check that deleting the only element gives null, and check that ((int[])null).getLength() is 0 and that an explicit getLength<int> call works.